The product downloads dialog is supposed to fill its reminder list ("Remind me every day" and so on) when it opens, and to hand back the reminder interval the caller passed in. Under Mono with no window manager, Activated may never fire, so that list may never get filled. The existing downloads test passes a literal 7, so it cannot show whether the reminder choice survives the dialog. The test should catch that.

The download test runs the ProductDataBaseUpdates dialog on its own UI thread. It points the product info URL at a local script and checks that the installer was fetched and run with "/VERYSILENT /DIR=". The reminder argument goes to ShowDialog as the literal 7, so whatever the dialog writes back is thrown away. Yet frmProductDownloads fills ComboBox1 only in its Activated handler, and with no window manager Activated probably never comes. The reminder list would then stay empty, and the interval could come back as something other than what went in, with no test noticing. On the form side, the handler is being hooked to Shown as well, and it now sets isActivated itself so the list is filled only once, whichever event comes first. That is simpler than forcing activation in the test, and ErrorReport is getting the same Shown hook.

In the test I hold the interval in a local, days, initialised to 7 next to ok. I pass it to ShowDialog and, after the thread joins and ok is asserted, check it is still 7. That probably relies on ShowDialog taking the days argument ByRef, which still needs a look. If the list were empty or filled twice, the selection should be off and the assertion should fail.